The generated mapper method ToWaitlistInfoDataModel marks its handler parameter with a ReferenceHandler attribute under the wrong namespace, Riok.Mapperly.Abstractions. The file fails to compile against Mapperly 4.3.1. It should reference the attribute at its real location so the mapper builds again.

Right now the handler parameter of ToWaitlistInfoDataModel carries two attributes, DisallowNull and global::Riok.Mapperly.Abstractions.ReferenceHandler. The parameter's type is already qualified as global::Riok.Mapperly.Abstractions.ReferenceHandling.IReferenceHandler, so the reference-handling types probably live in the ReferenceHandling sub-namespace. That means the attribute is probably there too, and the shorter path does not resolve. The fix is to fully qualify the attribute as global::Riok.Mapperly.Abstractions.ReferenceHandling.ReferenceHandler, matching how the interface is written.

Adding a using directive instead would work, but every other name in the file is written with global:: prefixes. One is more consistent. The model null-check and the rest of the method body stay as they are. Other methods in the file that take a handler may carry the same wrong attribute path, so I still need to look at those. The build itself is the main check. A small mapping test that passes a handler would confirm the method still maps as before.